The buyer dossier workspace controller does not build. Its partial declarations disagree about which BusinessLineControllerBase they derive from: one names the Fenlalio.CommonLibrary.MvcLib.Controllers base and another names an AlneDex.BLTemplate.Mvc one. Several of its files also import namespaces that fail to resolve or are not used. All parts of the controller should share one base class, the project's own BusinessLineControllerBase in AlneDex.BLTemplate.Mvc, still typed on BuyerDossierWorkspaceModel. Until that holds, the Tendering controllers cannot compile, and nothing that depends on them can be built or run.

BuyerDossierWorkspaceControllerGenerated is split across several partial files. The one holding the element initializers, such as InitializeAlertTableElement, derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase of BuyerDossierWorkspaceModel. Another part derives from AlneDex.BLTemplate.Mvc.Controllers.BusinessLineControllerBase. C# requires every partial declaration that names a base class to name the same one, so this is a hard compile error rather than a style issue.

I am pointing every part at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase with the same model argument. I prefer this over settling on the Fenlalio type, because the project's own base is probably where the business-line behaviour the workspace pieces rely on lives. It is also the type the sibling controllers should share. I still need to confirm that the type really sits directly in the AlneDex.BLTemplate.Mvc namespace, not in a Controllers sub-namespace, and that its generic constraint accepts BuyerDossierWorkspaceModel. The other generated partial needs the same base change, so that no part names a different class.

The using directives for Dumper.Helper, MvcBase.ModalDialog, MvcLib.Dialog, ListViewer and its ViewBuilder, CustomActions, WorkingContexts and MVCBase.Widgets probably either fail to resolve or are unused here, so I am dropping them. Before doing so, I have to check that nothing in this file, such as a modal dialog or list viewer type, still needs one of them. The other partial and the hand-written BuyerDossierWorkspaceController need the same clean-up of their dead imports. Fields that the pieces set and read but no part declares also have to exist somewhere in the partial set, or those pieces will not compile either.

The check that matters most is that the project builds. Beyond that, a test should assert that BuyerDossierWorkspaceController's base chain reaches exactly AlneDex.BLTemplate.Mvc.BusinessLineControllerBase of BuyerDossierWorkspaceModel, and that the element initializers and actions still resolve against it.